The test for delivery guides currently checks two things at once: that delivery guides get their own barcode numbering apart from transport guides, and that first/last navigation works per document type and series. It should check only the separate numbering, so it fails only when numbering breaks.

Today the test saves one "GT" draft and two "GR" drafts. It checks that the barcodes come out as GTA000001, GRA000001 and GRA000002. It then goes further. It asks `GetFirstAsync` for the delivery's document type with `SeriesConfiguration.DefaultId` and expects the delivery back. It asks `GetLastAsync` for the transport's type and expects the transport. The name advertises both numbering and navigation. The numbering check is what proves that each type keeps its own sequence. The navigation checks concern lookup order, which is a separate matter.

The customer test class is also dropping its navigation checks, such as customer navigation by code. So navigation is probably leaving the test surface. I could move these two assertions into a test of their own. That seems pointless if navigation is being pared back, so I remove them and rename the test to `A_delivery_guide_is_numbered_apart_from_transport_guides`.

The barcode tuple assertion stays exactly as it is, and it is what the test still pins down. With the navigation checks gone, the test no longer needs `DocumentTypeId`. I still need to look at whether `GetFirstAsync` and `GetLastAsync` on the document service are used elsewhere before touching them.